Loading some ASCII mesh files fails or gives wrong geometry when a vertex line carries extra tokens after the third coordinate, because the z value does not parse. Also, when reading the file throws, the loader reports an error but carries on as if nothing went wrong. The loader should read such files correctly and should report failure when reading throws.

The vector-parsing helper trims the string and peels off x and y by substring, then hands everything that remains to double.TryParse for z. If the line has anything after the third number, such as a trailing token separated by a space, the whole remainder fails to parse and z silently becomes 0, since the TryParse result is ignored. I only want the first space-separated token of the remainder, so I split on a space and take element zero. The remainder is already trimmed, so a clean line still yields the same number. Tabs as separators would still break, which is probably acceptable for these files.

Separately, the load routine catches exceptions, prints them, and then falls through to checking mesh.vertices. I want it to return false right away in that case. A test should cover a vertex line with a trailing token, checking z is parsed, and a read that throws, checking the result is false.